Shops using offline issuing have no way to see, in the Issuing settings, whether the offline library initialised or whether offline forms have been uploaded. Staff need a status page for this in the Issuing group, visible only to shops with offline issuing enabled.

Today the bootstrap registers two IIssuingService implementations, ShopService and CFDService. They are marker classes whose ServiceMetadata ties a configuration to the Issuing settings group, and the settings list probably builds its entries from these registrations. I add a third marker, OfflineStatusService, whose metadata points at the OfflineStatusReport configuration. It follows the existing pattern, so the status page appears in the same group without special-casing the settings UI. Hiding it from shops without offline issuing is the settings list's job, and that filtering still needs a look.

The page also needs real behaviour: initialising the offline library, uploading offline forms, counting pending transactions and raising OnInitialized. That belongs in a separate IOfflineStatusReportService, registered with OfflineStatusReportService as its implementation. Tests should check that both services resolve from the services manager and that the new entry is listed only when offline issuing is enabled.